Types describing a construct's special info, such as its gathering and processing rates, need to move into their own core namespace. Then resource, force, design and persistence code can reach them without pulling in unrelated gameplay namespaces. Files in the retrofit code under SeltaVel.Ftd.Game.Retrofit have to keep compiling after the move.

This retrofit file imports SeltaVel.Ftd.MultiMainframes and its SoloCommands sub-namespace. It probably uses little or nothing from them now. Construct special info types such as the gathering-and-processing-rate data are being placed under SeltaVel.Core.ConstructSpecialInfo. Identifiers already live under SeltaVel.Core.Id. So this file needs those two namespaces in its using list in place of the multi-mainframe ones. I swap the using directives rather than fully qualifying each reference. That keeps the file in the same style as the many other files getting the same import. Adding type aliases would only hide where the types live.

Before I drop the MultiMainframes imports, I still need to check that nothing else in this file resolves a type from them. Otherwise the build breaks. The other files touched in this move get the same using added, and some lose now-unused ones. A full compile is the real test. Beyond that, retrofit behaviour such as out-of-play repairs should be unchanged, since only name resolution changes.